Local variables in the client code carry vague placeholder names such as `tmpsi` for the native system info structure and `tmp` for launcher items, so readers cannot tell at a glance what they hold. Rename them descriptively without changing behaviour.

The architecture check fills a SYSTEM_INFO struct through `api.CallGetNativeSystemInfo` and reads `wProcessorArchitecture` into `piType`. It then treats only the values 6 and 9 as 64-bit. The struct is stored in a local called `tmpsi`, which says nothing useful. I'm renaming it to `systemInfo` so that the read of the architecture field explains itself. In the launcher model the loop builds a `LauncherInfoOnline` from each entry, sets `ProductUrl` from `ServiceUrl`, and adds it to `items`. That loop holds the object in `tmp`, and `item` fits better there.

These are purely local renames. The struct is still passed by ref, the comparison against 6 and 9 stays exactly as it is, and the loop still adds one item per entry. I'm not renaming `piType` or `osinfolist` this time, to keep the scope small. There is no behaviour to test beyond the existing coverage. At most, a test that the 64-bit check still returns true for 6 and 9 and false otherwise confirms that nothing moved.